In the ZenraRix test class, the helper that holds a read-only lock on a file only works for the static ZenraRix.cfgFile. One test needs the same lock on a separate config instance's file, so it builds its own FileStream by hand with the same mode, access and share settings. I want one helper that can lock any config file, so every "write fails while locked" check uses the same lock and the duplicated construction goes away.

The current Lock() helper opens ZenraRix.cfgFile with FileMode.Open, FileAccess.Read and FileShare.Read. While that stream is open, other code can read the file but cannot write it, and the comment notes that Mono empties it. The setFeature and removeElement tests use it to check that a write returns false. The later test that works on a separate config object cannot use the helper, because the path is fixed. So it builds an identical FileStream on config.cfgFile inline. That is the same lock written out twice, and the two copies can drift apart.

I'll have Lock take the path as a parameter and keep the FileStream arguments exactly as they are, so the locking behaviour stays the same. The two existing callers pass ZenraRix.cfgFile. The config-instance test calls Lock(config.cfgFile) in place of its hand-built stream. I could add a second overload with no arguments that defaults to ZenraRix.cfgFile. It would save typing at two call sites, but passing the path every time makes it obvious which file each assertion locks. I'll also change the comment from "database" to "file", since the helper is no longer tied to one particular file.

This doesn't change what the tests check. Each still asserts a false result from setFeature or removeElement while the lock is held. The using blocks still release the lock before the next step runs. The only thing to confirm is that the tests still build and give the same results. No other file needs to change.